Building the test scenes needs hand-written fixes for two kinds of field that the generic placeholder filling should handle by itself. Minimap markers get a placeholder for what they show, and that placeholder then has to be torn down. The power-up capture area's progress canvas needs a manually added child image. Each new component with a similar field would need another such fix. I want scene building to leave fields that the game fills at runtime empty, and to give prefab copies the parts the code reads, without per-class wiring. The test helpers and the scene code should also read inspector fields the same way.

Right now, when the scene code wires minimap markers, it finds each marker's field whose header is "ADDED IN GAME". It destroys whatever placeholder the loader put in that field and sets the field back to null. This is needed because the loader fills every empty slot it can, and the only slots it skips by name are names ending in _OPTIONAL. For the power-up area, the scene code wires ItemPickupCaptureArea_Visuals by adding a "CaptureProgress" Image as the first child of its prefab_Canvas_ItemPickupCaptureArea_CaptureProgress. The reason is that the loader's alias scan only records a field as standing for a child when the value comes from a non-empty child path. A field filled from a copy of a prefab is not covered. Both fixes treat a gap in the loader as a quirk of one class.

So the rules belong in SceneLoader. When it fills slots, it should skip any field that carries the "ADDED IN GAME" header, next to the _OPTIONAL check. Then no placeholder is ever created for a minimap marker, and there is nothing to destroy. In the alias scan, a Stfld whose source root is a prefab field (its name contains "prefab", compared case-insensitively) should count even when the path is empty. The canvas field filled from Instantiate(prefab).GetComponent<Canvas>() then stands for the prefab, and the loader should probably build the child the visuals read on its own. With both rules in place, the two hand-written fixes in the scene code can go. The name test is a heuristic: a source rooted on a field without "prefab" in its name still won't alias. I accept that for now.

While I'm here, I'll remove the Add(sceneName, params Type[]) overload, since it probably has no callers left; I still need to check for any before deleting it. Boot.Get repeats its own GetField lookup with fixed binding flags. I'll make Scenes.GetField public and have Boot.Get call it, so tests and scene code resolve a field the same way. Field() may search differently from the old lookup, for example through base types, so I need to check that existing Get calls still find the same fields.

Tests should check three things. After scene building, each minimap marker's "ADDED IN GAME" field is null and no stray placeholder object is left under the marker. The capture-area visuals find a progress image on their canvas copy and run without errors. Boot.Get returns the same objects it did before for the fields the tests already read.